Each time the builder's share preview is generated, it creates a fresh render texture. The previous one is never freed, and the last one stays set as the active render target. Repeated previews leak GPU memory and leave global render state dirty. Previews should clean up after themselves.

The preview method builds a RenderTexture sized from width and height, each clamped to at least 1. It makes that texture the active target so ReadPixels can copy it into an RGB24 Texture2D, then returns the Texture2D. Every call overwrites rTex with a new RenderTexture without destroying the old one, so each reopen of the share canvas leaks one. RenderTexture.active also still points at rTex after the read. Any later ReadPixels or blit could then hit the wrong target.

I'll call Destroy(rTex) just before allocating the new one. Destroy is fine when rTex is still null on the first call. Reusing the texture when the size matches would be an alternative, but width and height can change between calls, so freeing and recreating is simpler. After Apply, I'll reset RenderTexture.active to null. The active target has to stay set until the read finishes, so the reset can't happen earlier. ImageShare has the identical pattern and needs the same fix. A test should open the canvas twice and then assert three things: the first texture is destroyed (it compares equal to null), rTex is non-null, and RenderTexture.active is null.